Two booster bugs need fixing. Once a power-up drink is used up, the next stage still has its bonuses, such as the raised critical chance. A shield raised while the two-second start shield is up also ends early, when the start shield's timer runs out. Both should get their correct values and times.

In `LoadBoosters`, the whole body sits behind `if (cocktail != null)`. That includes the part that resets the static boosters and cancels the earlier `Magnet` repeat. So when `StatsController.getPowerUp()` returns nothing, no reset runs. `critical_chance`, `auto_loot` and the other boosters keep whatever the last drink set. I will let the reset and the `CancelInvoke("Magnet")` always run, and return early after them when there is no cocktail. That way a load with no power-up leaves the defaults in place. I should check that assigning `BonusCocktail` from a null result is harmless on that path. A test should give up a stage after drinking, reload, and expect `PowerUp` at 0 and `critical_chance` back at 10.

In the shield code, `Invoke("DisableShield", time)` only adds a timer. A pending one from the start shield still fires and ends a longer shield raised later. Calling `CancelInvoke("DisableShield")` first means only the newest timer counts. It also protects a negative-time shield, which should stay on, from a stale timer. A test should raise a shield at 0.5 seconds, then check 3 seconds later that both `isShield` and `ShieldEnabled` are still true.